When a user is only allowed to see their own data, reopening the report with saved settings can still put other employees into the "Desde"/"Hasta" combos. Selecting a "from" employee can also enable the "to" combo. These users should stay limited to themselves no matter what settings were saved.

Right now, applying saved settings calls SelectItem on m_cmbEmployeeFrom for "Desde" and on m_cmbEmployeeTo for "Hasta", whatever the user's restrictions are. The enable logic sets m_cmbEmployeeTo.Enabled only from whether m_cmbEmployeeFrom.SelectedIndex differs from 0, the "All" entry. So a restricted user, where base.ComboManager.CanOnlySeeMyself is true, can have a stored range restored, or get the "to" combo enabled once the "from" selection changes. The "Centro" case already skips the saved value for users limited to themselves, so I follow the same pattern.

I check CanOnlySeeMyself before each saved selection is applied, and I put it first in the enable expression so "to" stays disabled for these users. Guarding where the settings are applied is simpler than scrubbing the stored values, and it leaves the saved data as it is. A test should load settings holding other employees for a restricted user and confirm that the combos keep their own-user selection and that "to" stays disabled. Unrestricted users should behave as before.